The Aukro item change form controller refers to the platform types through the partial name `Platform.Database...` and `Platform.Integration.Aukro...`. In code that lives under the `Ralvaro` namespaces, that partial name can resolve ambiguously or to the wrong namespace. Every reference should point unambiguously at the `Ralvaro.Platform` types, so the desktop project builds and binds predictably.

Today `IntegrationAukroItemChangeFormController` takes a `Platform.Database.Context` in its constructor. When `PriceChange` or `QuantityChange` is Nothing, it creates `Platform.Integration.Aukro.AukroItemPriceChangeModel` or `AukroItemQuantityChangeModel`. VB resolves these partial names against the enclosing namespaces and imports. If the desktop project, or anything it imports, has its own `Platform` segment, those names probably bind to the wrong thing or become ambiguous.

I fully qualify each reference as `Ralvaro.Platform...` instead of adding an import alias. That keeps things consistent with the same sweep through the adapters, `ConfigurationPanel` and `SellCollectionFormController`, where one reference was even the bare `Database.CountryCode`. Behaviour does not change: the same types are constructed and the same context is passed to `MyBase.New`. I still need to check the rest of this file and project for leftover partial `Platform.` references. No unit test is really needed; a clean build with no ambiguous-name errors is the check.